The sentinel that marks a rejected import from sendData is a public constant called just `id`. Processor classes also use `id` for their quote package number, which the package switch now relies on. The sentinel needs a name that says what it means.

Right now sendQuote compares the import id returned by PCSoap.sendData against a public constant named `id`, set to -1. Its doc comment calls it the sentinel for a rejected import. The package-selection switch elsewhere now matches on AQProcessor.id, QPProcessor.id, CQProcessor.id and the others, so `id` has become the conventional name for a processor's package number. This class probably sits in that processor hierarchy, so a member named `id` that means "failed import" reads as a package number. It may also be hidden by the derived constants. I could give this class a real package id, but it is the failure check that needs a name, not the package.

I'll rename the constant to failedImportId and update the comparison in sendQuote. The value stays -1, and the log-and-return-false path is unchanged. Any other code that reads this constant by its old name needs a look. A test should check that a sendData result of -1 still makes sendQuote return false and that no images get sent.